On the wine screen, the override of `int_SetFocusText` is meant to send focus text (such as a scanned barcode) to the barcode search box when the second tab is not selected. It checks and swaps the wrong control field, so the redirect does not reliably happen. It should act on the control that actually receives the text.

Right now the override tests whether `m_oFocusControl` is a `FENMERO.FENMEROTextBox`. It saves that control and points `m_oFocusControl` at `m_txtBarcodeSearch` when `tabControlWine.SelectedIndex` is not 1. When the index is greater than 1, it also walks `tabWineSearch.Controls`. It then calls `base.int_SetFocusText` and, for indexes above 1, puts the saved control back. The base method probably decides where the text goes from `m_oInputControl`, not `m_oFocusControl`. If so, the swap never reaches it, and the special handling keys off a field that may not even hold a textbox.

I'll point the type check, the save, the redirect and the restore all at `m_oInputControl`. I'm not adding a separate path, so the save-and-restore shape and the tab conditions stay the same. I still need to check that the base really reads `m_oInputControl`.

A test should pin down three cases. On tab index 0, the text lands in the barcode search box. On tab 1, the text is left where it is. On tabs above 1, the original input control is restored after the base call.